The three row-height menu handlers in the form's code are misspelled "Hieght", while the menu items they serve are spelled "rowHeight...". The handler names should be spelled correctly so they match their menu items and can be found by searching for "Height". Behaviour must stay exactly the same.

Each of the three handlers, rowHieghtDefaultMenuItem_Click, rowHieghtIncreaseMenuItem_Click and rowHieghtDecreaseMenuItem_Click, calls SetDataGridRowHeight. Default passes 19, Increase passes _rowHeight + 1 and Decrease passes _rowHeight - 1. The menu item fields are already spelled rowHeightDefaultMenuItem, rowHeightIncreaseMenuItem and rowHeightDecreaseMenuItem, so only the handler names carry the typo. I will rename the methods and leave their bodies alone. That is simpler than adding correctly named wrappers next to the old ones, which would leave duplicate names behind.

The designer file hooks each menu item's Click event to the old name through new System.EventHandler, so I have to update all three of those hookups together with the renames, or the build breaks. Other references to the old names elsewhere still need a look. A quick check should confirm that each menu item still sets 19, +1 and −1 as before.